When a circuit is mailed, each kind of part is attached as a PNG image. These images should be JPEG instead, since that format suits mail better. Also, the mail sheet stays on screen after it is sent or cancelled. It should close when it finishes.

Right now `PngExporter.Export` renders the circuit area into a UIImage and encodes it as PNG in one step, wrapped in an ExportedData. The parts-list dump calls `Export` and writes `data.Value` to disk with `data.Extension`, so every part file is a PNG. I don't want a separate JPEG exporter that copies the drawing code. Instead I'll split the rendering into a public method that returns the UIImage. `Export` will just call it and encode PNG, so the main PNG attachment stays as it is. The dump can then call `AsJPEG` on the image and name the file ".jpg".

Separately, the mail controller gets a Finished handler that dismisses it. The test should mail in both formats and check a few things. Each kind has exactly one "<Name>.jpg" attachment with type image/jpeg, and it draws its element. After `Finish` with Sent or Cancelled, nothing is presented any more, and each mailing opens a new sheet.